BackgroundRibbonMenuItem doesn't compile against the current type names. It still refers to the model-property description type as PropertyDescriptionModel and to the control role type as ControlRoleType, but the project now uses other names for both. Other controls, such as TTBorder's button-type and size defaults, have been updated to the renamed members. This ribbon menu item needs the same update so the library builds again and its properties keep working from XAML and code.

Right now the ModelPropertyDescription dependency property is registered with typeof(global::PropertyDescriptionModel), and the matching CLR property has that type too. ControlRole is declared as ControlRoleType. The type names these refer to have probably changed elsewhere. The description type is now global ModelPropertyDescription and the role type is ControlRole, which fits the other renames like BootstrapButtonType.Default and ButtonSize.Medium. I am only changing the type references and keeping the registered property names the same, so bindings and XAML that use "ModelPropertyDescription" don't break. I considered adding aliases under the old names instead, but that would keep two names alive for the same type.

One detail is that the property named ModelPropertyDescription now has a type with the same name. C# allows this, and the global:: qualifier in the typeof call keeps that reference unambiguous. The Register call and the CLR property should name the same type, but the CLR property is an auto-property, so its values never go through SetValue. ControlRole also has a property with the same name as its type, and I should check that nothing in the class uses ControlRole where it could mean the type and the member in ways that conflict. Other files that still use the old names probably need the same renames. The test for this is that the project builds, and that assigning a ModelPropertyDescription instance through the dependency property and reading it back works without a type error.